When a new header input is added, its object lands underneath every existing layer, so it is hidden behind content that was already there. A newly added header input should appear on top of the existing layers, the same way other new inputs already do.

In the header branch of this add path, the code sets InputOrder to GetInputOrderHeaderMaximun() + 1 and then sets oInputObject.ZOrder to 0. The comment there says RenumberZOrder then gives it the number 1, which puts it at the bottom of the stack. The else branch for ordinary inputs already uses Int32.MaxValue so the object stays on top until RenumberZOrder compacts the numbers. The bottom placement of headers is the cause of the complaint. The fix is to use Int32.MaxValue in the header branch too, which keeps both branches consistent.

I am keeping the sentinel rather than computing max ZOrder + 1 myself, because RenumberZOrder probably normalises the sequence anyway. Edge case: if another object already sits at Int32.MaxValue, the tie order depends on how RenumberZOrder sorts, and I still need to check that. A test should add a header input to a populated layout and assert that it ends with the highest ZOrder after renumbering. The test should also check that InputOrder is unaffected.